The trace type stored in `TraceMap` carries the unclear name `RenvoTro`, which says nothing about what it holds. It should read as an assess trace at every lookup site, including the serializer known-types lookups here, so the data-flow code is easier to follow.

This file looks up traces in `assess.TraceMap` at two points. `GetPreviousTraces` checks `context.ParamArray[0]` and attributes a hit to parameter 0. A loop over `serializer.KnownTypes` skips any type without a trace. Both `TryGetValue` calls declare their out variable as `RenvoTro`. That name describes nothing. The map's value type is being renamed to `AssessTrace` across the project, so each call site that names the type explicitly has to follow, or the build breaks.

I could switch the out declarations to `var` and avoid naming the type at all. I'd rather match the explicit style already used at the many other `TryGetValue` sites that change alongside this one. The lookup logic, parameter attribution and skip condition all stay the same. Only the declared type changes. Other files that name the old type still need a look. Existing propagator tests covering the parameter-0 trace and the known-types loop should keep passing without changes. A clean compile is the real check.